The locally cached user record keeps a copy of the user's name, email address, tenant id, gender, system language and several capability flags, most of which the app never reads back from the cache. Storing personal details on the device that nothing uses is unnecessary. Trim the cached user down to what the app actually needs: the user id, tenant and theme name, role, and whether the user may create card sets.

Today both mapping extensions in this file build an McUser by copying every field from the source (info in one, user in the other). That includes UserName, FirstName, LastName, EmailAddress, TenantId, Gender, GenderTypeId, SysLang, CategorySelection, HasOwnLearnGroup and IsPublisher. The McUser table class carries all of these columns. I'm slimming McUser to UserId, TenantName, ThemeName, UserRole and CreateCardSet. Once the class loses those properties, these initializers will not compile until they drop the same assignments. So both methods keep only those five fields. UserRole is still converted with the (int) cast.

I could leave the columns in place and simply stop filling them. But then the schema would suggest data that is never stored, so removing them from the table class is cleaner. Other readers of McUser probably exist, such as the code that turns it back into a logged-in user. They still need a look, and anything that relied on Gender or the other flags from the cache has to get them elsewhere or go. An existing local database probably still has the old columns, so I should check how the storage layer handles a narrower mapping. In the tests, the logged-in-user assertion should stop checking Gender and pin only UserId and UserRole after a sync.